The chain-of-command helper for the FTP settings data contract does not line up with the members that the contract class actually declares. Each `next…` method looks up its per-member call stack, and then falls back to the base implementation, through names that no longer match. As a result, the chain for properties such as recursiveList, bulkListing, uploadDataType, timeOffset and port cannot resolve against the class. The helper should use the class's real call-stack accessor and real implementation methods, so that extensions chain and the base getter/setter logic still runs. Lookup keys and behaviour stay as they are.

Each static `next…` method in the helper takes the instance, the new value and the omitted flag. It fetches an index stack keyed by the member name, such as "recursiveList" or "port". It then checks that the stack and the member's extension list are non-null and that the stack is non-empty. If so, it peeks the current index, and the elided middle probably dispatches to the next registered extension and re-pushes the index. Otherwise it calls the instance's base implementation. Today the stack lookup goes through `getCoCIndexStack`, and the fallback goes to members named `recursiveListCore`, `bulkListingCore`, `portCore` and so on.

The problem is that these names do not match the rest of the class. The accessor wrappers now fetch the stack with `getCallStack(name)` and discard it with `removeCallStack(name)`. They enter the helper through `nextTimeOffset`, `nextBulkListingLength` and similar methods. Nothing else in the helper refers to `getCoCIndexStack` or the `…Core` methods. The helper therefore has to follow the class's naming, or the chain does not bind.

I want to change the helper's references, not add forwarding members to the class. That keeps one stack accessor, so the wrapper pushes and the helper peeks on the same stack object. Two accessors for one dictionary would risk drifting apart. For the fallback targets, I use whatever the class really declares. For recursiveList, bulkListing and uploadDataType, these are `recursiveListImpl`, `bulkListingImpl` and `uploadDataTypeImpl`. From downloadDataType through readTimeout, the class currently exposes the base bodies as `dac` through `daq`, in member order. Those names are unclear, and their order needs a careful check against the class so that each `next…` lands on the matching body. A wrong pairing would compile, since every signature is `(int, bool)`, but it would silently read or write the wrong property.

The string keys must remain exactly the property names. The wrapper pushes under the same key and removes the stack when its count drops to zero. If they disagree, the helper sees a null or empty stack and skips every extension. The null and empty checks still matter. A direct call to a `next…` method with no enclosing wrapper must fall straight through to the base body rather than throw. The last three members, dataConnectionConnectTimeout, dataConnectionReadTimeout and socketPollInterval, get the new stack call. Their fallback lines further down need a look to confirm that they already name existing members.

Beyond this helper, the wrappers in the other partial slices must consistently use `getCallStack`, `removeCallStack`, the named `next…` entry points and the readable pre/post handler fields. The new accessor slice, with its `X()` and `X(value)` overloads that forward to `(value, omitted)`, has to call into those same wrappers. I should also search the project for any remaining `getCoCIndexStack` or `…Core` references.

A test should pin down several things. For each int property, reading with no extensions returns the stored value, and setting it updates the property. With one or two chained extensions registered, both run in order and then reach the base body for that same property. After the outer call returns, including when an extension throws, the call stack for that key is popped and removed. A nested call to the same accessor from inside an extension must keep its own index and not corrupt the outer one. I would also include a mapping check that setting each property changes only that property. That check would catch a mis-paired `dac`…`daq` target.